The panel view keeps extra settings for some panel families: country, wireless system, acknowledgements and character time-out for the EZ panels, and time zone, daylight saving and the two languages for the GV4, US1B and US1A panels. The account's data object has nothing that reads these settings from the server database or writes them back, so whatever the user enters for these families is not kept between sessions. Each of these families should load its settings when an account is opened and save them when it is updated. An account that has never stored these settings should keep the values it already has.

The account's data class already carries the properties these families use, such as CountryCode, WSNSystem, AutoSyncEnable, Ack1, Ack2, CharTimeOut, HoursUTC, MinsUTC, IsDaylightSaving, iDayLightSavingTime, FirstLanguage and SecondLanguage. Nothing ties them to storage. The panel view probably expects a get and an update entry point per family: EZ, EZ over the network, GV4 step 4, US1B, US1B version 2 and US1A. The three US variants' update calls probably pass the panels table by ref. I need to check those call sites so the signatures I give match what they pass. Until the entry points exist, these settings cannot be stored at all.

Every family works from the same set of properties, so I'll keep one PanelTypeInfo row per account, keyed by the account GUID, holding all twelve values. Each family's get method calls one private loader and each update method calls one private saver. I could give each family its own table or its own SQL, since the method names nearly invite that. But that would repeat the same column list six times for values that live in one object anyway. A family that never uses a column just stores whatever the object holds for it. The ref DataTable on the US update methods stays in the signature because callers pass it. The save itself does not need it.

The loader opens a connection from CGlobalSettings.GetServerDBConnectString, which needs the RAMV.GlobalSettings namespace along with System.Data.SqlClient. It selects by a parameterised GUID and copies each column through Convert into its property. If there is no row, it returns without touching anything, so a fresh account keeps its current defaults rather than being zeroed. I should also make sure the table exists in the server database before any of this can run.

The saver deletes any existing row for the GUID and inserts a new one in the same command, with every value passed as a parameter. I chose that over update-else-insert so the statement stays simple and an account can never end up with two rows. HoursUTC goes through Convert.ToInt32 before it is bound. The declared type of that property is not obvious from its use here, so I need to confirm that conversion is lossless for the values it can hold.

Edge cases follow from the row's life. A first save has nothing to delete and just inserts. A repeated save replaces the row, so the loader's read of the first record is unambiguous. Reading relies on Convert, so I need to look at whether any column in the table can be NULL before assuming every read succeeds. The GUID is passed as a string parameter, so its format must match how the column stores it.

A test should save an account's values through one family's update method and read them back through the same family's get method, and it should check that every property round-trips, including both booleans and the daylight-saving time. A second test should save twice with different values and confirm the second set wins with a single row present. A third should call a get method for a GUID that has no row and confirm the object's existing property values are unchanged.